The good-job dialog after a single battle checks mission and stage progress against an assortment of older status constants, and those don't agree with the rest of the game. One example is that the retry button depends on a stage being "available" rather than cleared. Mission hints, the coin-shop gate and the retry button should all follow the same shared mission and quest status values that other screens use.

Right now the dialog reads status in three places. It shows the Mission0 hint objects when not in the tutorial and the mission is not in `AppData.MissionStatus.TYPE_HAD_RECEIVED_REWARD`. It opens `DIALOG_BUY_COIN` only when the mission is in that state, and otherwise shows the `BLOCK_SHOP` message. It shows `ButtonRetry` and resizes `GridLayoutGroup.cellSize` only when the user stage is `AppData.StageStatus.TYPE_AVAILABLE`.

The game-over code makes the same retry decision using a different "success" constant. So the two places that decide whether to offer retry can disagree. I'm moving everything onto one vocabulary: `MissionStatusTypeEnum.DONE` for missions and `QuestStatusTypeEnum.COMPLETED` for stages, the same values used in the game-over and area screens. That means retry now requires a completed stage.

The comment says the shop opens only after the mission reward has been received, so `DONE` has to mean "reward received" and not just "finished". I should check how the mission service fills that field. The same question applies to the area and event screens that change at the same time.

I'm keeping both branches of the `IsApplyPushMissionV2` mission lookup exactly as they are. Tests should cover these cases:
- A `DONE` mission hides Mission0 and opens the coin shop.
- Any other mission status shows the hint and blocks the shop.
- Retry appears only for a completed stage, outside the excluded area types and only when retry params exist.